The device driver's sign-in helper only taps the button and then returns the next screen. It discards what the phone printed during sign-in and can't use the keyboard's Done. Test classes keep private copies that do both. One shared helper should cover these cases so the duplicates can go.

Today SignIn on the driver types the user name and password, runs "tap SignInButton", drops its output, and returns only Run("screen"). Because of that, two test classes write their own static SignIn. One of them returns the tap output plus the screen, since it greps for the "notification hub: registered" line, which appears while sign-in runs. Another submits with "enter PasswordEntry" to exercise the keyboard path. I want the driver's method to serve all of them.

I'll add an optional submit command that defaults to "tap SignInButton". I'll keep the output of that run and return the screen followed by the printed text. Screen-first order keeps the return value leading with the page, and callers that use Contains or count matches don't care about the order. The default keeps existing callers working, with the same commands sent.

Then the private copies in the test classes get deleted, and their callers switch to phone.SignIn, passing "enter PasswordEntry" where the keyboard path matters. The tests to rely on are the registration-count assertion, which should still see exactly one registration, and the MainTabsPage check.